The segment hashing code in the Swift storage layer is written in an awkward style: LINQ is called through explicit static `Enumerable` methods, and there is an unneeded cast to `IEnumerable<long>`. This makes it harder to read. I want it tidied to idiomatic form with identical behaviour, as part of a wider readability cleanup.

Today the serializer builds its byte array by nesting `Enumerable.Concat` twice inside `Enumerable.ToArray`. The result is the length bytes, then the hash-length bytes, then `Hash`. That ordering is easy to misread in the nested form. Rewriting it as a chained `lenBytes.Concat(hashLenBytes).Concat(Hash).ToArray()` keeps the same order and the same output. In `GenerateFromStream`, the loop casts `referenceSizesList` to `IEnumerable<long>` before concatenating the `Enumerable.Repeat(104857600L, Int32.MaxValue)` tail. The list already implements that interface, so extension-method lookup resolves to the same LINQ `Concat`. The cast adds nothing.

I'm keeping the rest untouched, including the last-entry override and the MD5 handling, so this stays a pure readability change. The same kind of cleanup goes elsewhere: redundant parentheses, unused locals, a needless object cast. A test should pin down that `Serialize` followed by `Deserialize` round-trips. It should also check that hashes generated with and without reference sizes match those produced before the rewrite.